The third-party express paging search takes its area filter as a parameter named `area1`, while its siblings are plain `province` and `city`. The odd suffix makes callers and readers wonder whether it means something different. It should read consistently across the business and data layers.

In the BLL `PagingByCondition`, the area filter comes in as `area1` and is passed straight through to `oeData.PagingByCondition`. That DAL method also names it `area1` and feeds it to `.Equal("o.Area", area1)`. The value lines up with the `o.Area` column exactly as `province` maps to `o.Province` and `city` to `o.City`. The trailing "1" therefore carries no meaning, and it is unclear why it is there. I'll rename it to `area` in both signatures and in the pass-through call so the two layers match.

This is a pure rename. The parameter keeps its position and type, so positional callers compile unchanged and the query and paging results stay the same. The one thing that still needs checking is any caller that passes the argument by name as `area1:`; those would break. I'm doing a few similar small tidy-ups elsewhere in the same pass. A paging test with an area value should confirm the filter still restricts results on `o.Area`.